The refresh ribbon button has no tests for its main path. When a full refresh is needed, we expect schemas to be rebuilt first and then tables and functions refreshed, all inside a single UI operation tagged as a refresh. When an agent triggers the refresh and some functions fail to fetch, the agent should get an error that names each failed function and gives its reason, so it does not report success to the user. Please add tests that pin down both behaviours, so a future change cannot quietly break them.

The menu handler tests already cover the case where refresh must not run. In that case `RefreshData` is never called and `BeginOperation` is never entered. What they do not cover is the path that does the work. In new functions mode, the refresh ribbon handler goes through `RefreshSchemas` and `RefreshTablesAndFunctions` on the workbook processor mock (`run.WP`), wrapped in `BeginOperation`/`EndOperation` on the UI mock. I want the ordering and the wrapping held by a test, because a regression here would probably show up as a second progress operation or as schemas going stale.

The first test sets up `IsAutoCalculateMode`, `IsFullRefreshNeeded` and `IsNewFunctionsMode` all returning true, so the handler takes the full path. I capture the `ICallContext` passed to `RefreshTablesAndFunctions` through a Moq callback rather than only verifying the call, because the context's contents matter. Its `AppEventSource` must be `ApplicationEvents.Refresh`, and `CallParams.ManageDataErrors` must be false. That context is probably what downstream code uses to decide how errors surface, so asserting on it is worth more than asserting that a call happened. I also verify `RefreshSchemas` once, and `BeginOperation` once with arguments true, true, any token source, "RefreshData", false, and any context, with `EndOperation` once. Together these express "inside one operation" without needing Moq sequences. A sequence would be more brittle than the operation-count assertions need to be.

The second test covers the agent path. I set `IsNewFunctionsMode` to true, have `RefreshTablesAndFunctions` return false, and give `Widgets` a real `FileWidgets`. I build the calling context through `run.Menu.CurrentCallingContext(null)` so the widget is registered under the same file path the handler will look up. The widget, keyed "7_1", has `LastFetchFailed` set, `FetchErrorReason` "the server answered 503", and a config named "Sales". I attach an `AgentInvocationContext` and invoke the handler directly through `TryGetHandler("refresh_ribbon").Do(context)`, not `run.Click`, because the click path would build its own context without the agent attached.

The agent result's type is not something I want to couple the test to. I read its `Error` property by reflection. That keeps the test working if the result is an anonymous or internal type, at the cost of a runtime failure if the property is renamed, which is acceptable for a test. The error must start with `Refresh.IncompleteError`. Using the constant rather than a literal lets the message wording change freely. The error must also contain "Sales: the server answered 503", which pins the name-colon-reason format per failed widget.

This needs `System.Collections.Generic` for the agent parameter dictionary, plus `AddinInterfaces.AgentChannels` and `AddinInterfaces.Models.Widgets` for the agent context and widget types. I still need to confirm that the `Widget` constructor signature and the `For(context)` indexer behave as the test assumes. No production code should need to change. If either test fails, that points to a real gap in the handler, not to the test being wrong.